The exported summary video starts straight into the clips, with no introduction. It should open with a short title card (a title such as the session type, plus a subtitle such as the track) laid over a cover frame taken from the clips. Then the clips follow, so the video reads as a proper recap.

Today VideoExporter.BuildSummaryAsync joins the given clips into one file. There is no way to put anything in front of them. ExtractFrameAsync can already pull a still from a clip, so the exporter can make a cover picture. What is missing is a way to pass that picture, with title text, into the summary build. I plan to give BuildSummaryAsync an optional cover path as its last argument. The title and subtitle strings go in just after the clips. A frame already in hand can then be rendered as a title card lasting a few seconds and placed before the concatenated clips. The title card needs a silent audio track and must scale to the clips' size. Otherwise the concat breaks, or the output loses audio or changes resolution. Existing callers that pass no cover should probably keep the old behaviour; I still need to check them.

The test should pin down the visible result. It uses two one-second 160x90 clips with audio, the title "Carrera" and subtitle "Spa", and a cover pulled at 0.5 s. The probe must still report 160x90 with audio. The reported duration must begin "00:00:05", which means three seconds of title followed by two seconds of clips.